The HR helper's method that returns a page of all résumés is spelled GeAlltResume, with the letters scrambled. It is awkward to find, easy to mistype, and it stands out next to GetResumeCount and the other Get methods. Callers use it in the résumé listing control and in the module tests. It should be spelled GetAllResume, with no change to what it returns.

The HR module exposes GeAlltResume(int from, int count). It returns HR_PersonalInformation records newest first, with from and count used to page through them. The listing control calls it in two branches, and each appears twice. When paging is on, it sets the pager's RecorderCount from GetResumeCount, shows PagerDiv only when that count is greater than PageSize, and asks for the pager's Begin and PageSize. Without paging it always asks from 0 for PageSize rows. The typo is only in the identifier. The behaviour is fine, so the fix is a plain rename to GetAllResume and not a new method.

I could leave the old name in place as an obsolete forwarder so that any other callers keep compiling. But the method is a public helper, and its known callers change together with it, so a clean rename is simpler. I still need to search the whole solution for any other use of GeAlltResume, including pages, other controls and reflection or string-based lookups, because a missed call site will either break the build or fail quietly at runtime. The call logic in the control stays exactly as it is. The existing module test asserts that the first two records are r3 then r2. It should now call GetAllResume, and that ordering check is what shows the rename kept the behaviour.